A user who holds more than one role gets no menu, or a wrong one, even though each of their roles grants menus. The role IDs come in as a comma-separated string such as "r1,s1,". Today the whole list is matched as one role ID, so nothing matches. The menu should contain every entry granted by any of the user's roles. This matters because users with several roles currently lose access to pages they are entitled to. The fix applies in every place in this class that builds a user's menu.

In each menu-building path, sRoleID is first trimmed of leading and trailing commas. It is then passed through SqlEscape and wrapped in a single pair of quotes before going into "select sMenuIDList from V_TB_Role where sRoleID in(...)". For "r1,s1" that gives in('r1,s1'). The IN clause then holds one string literal, not two, so the query finds no role unless some role's ID really contains the comma. A single role works. Two or more roles return nothing. That explains the empty menu.

The fix is to turn each separating comma into a quote-comma-quote after escaping, so the clause becomes in('r1','s1'). I do this after SqlEscape so that escaping still runs on the raw values and the quotes I insert are not escaped themselves. This assumes SqlEscape leaves commas alone, which I still need to confirm. I could instead split the string, escape each part and join the parts, but the single replace keeps each site a one-line change. The same pattern appears in four places: the switch case 2 branches and the standalone method around line 331. All four need the same edit, or the paths will behave differently.

Some edge cases remain. Doubled commas in the middle, such as "a,,b", would produce an empty '' entry, which is harmless in an IN list. The trim already handles trailing commas like the one in "r1,s1,". A test should call GetMenuJS(2, "rX,sX,") with two roles that each grant a different menu. It should assert that both menu names appear in the generated JS.